In the area A start tests, the summary comment that describes the unlicensed company start scenario sits directly above the small helper that reads the "AreaAStart" event log. It therefore documents that helper, while the test it actually explains has no summary. The description should belong to the test it describes, so readers and documentation tools show it in the right place.

Right now the class opens with a long summary comment about SettingsBootstrap, the refused pass phrase, the licence read and the event ids the test expects or rules out. Directly under that comment comes the shared helper Logged, which returns an empty list when the "AreaAStart" log does not exist and otherwise the log's entries as a list. Only after that helper does the Fact UnlicensedCompanyStartEndsWithNothingStarted appear. In Visual Basic an XML doc comment attaches to the next declaration, so the summary is bound to Logged and the test has none.

I am moving Logged above the comment, to the top of the class, rather than rewriting the comment or giving the helper its own summary. That keeps the comment text exactly as it is and places it right before the test it explains. The helper's body stays the same, so test behaviour does not change. No new test is needed. A build with documentation output, or a look at the hover text in the editor, should now show the summary on the test and none on Logged.